Raid monster definitions load their float fields (modelradius, scale, flyheight) according to the machine's regional settings. The tables are written with a dot as the decimal point. On a system whose decimal separator is a comma, these values fail to load or come out wrong. The same data file should give the same monster sizes and heights on every system, whatever its locale.

RaidmonsterScript reads each field from its XML node when that node exists. The integer fields such as txu go through int.Parse, and the text fields are copied from InnerText. The three float fields, modelradius, scale and flyheight, go through float.Parse with no culture argument, so they use the current culture. A value like "1.5" follows the data's dot convention, but under a comma-decimal locale it can fail to parse or be misread, because the dot may be treated as a group separator. A model radius or scale then comes out as a much larger number, or loading throws.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse call and add the System.Globalization using. That pins the format to the one the tables are written in. I could change the thread's current culture instead, but that has wider side effects. Switching to a manual parse would bring no benefit over the framework overload. The int.Parse calls probably deserve a later look for consistency, though plain integers without separators are rarely affected. The comments describing the old culture-dependent behaviour need updating to match. A test should set the current culture to a comma-decimal locale, load a node with values like "1.5", and check that modelradius, scale and flyheight come out exactly as written.